The control centre forms no longer build against the updated shared enum and reference libraries. Message-type members such as Fatal and several report and letter enum values have been renamed, and some namespaces are no longer needed. This file must compile again while keeping the same error-panel behaviour.

This form counts entries in m_ErrorList by MessageType to decide whether to load the error panel. It counts Error, Warning and Information, and a fourth count, intFatalCount, is taken against clsEnum.enmMessageType.Fatal. The shared message-type enum now names the most severe level Critical rather than Fatal, so that reference no longer resolves. The counting logic and the later checks stay the same. I only point the fatal count at Critical and keep the local name and the "Errors or Fatal" comment so the rest of the method reads unchanged. Defining an alias member instead would only hide the rename.

The same cleanup applies to the using directives. GalneRen1718, DORVAVO and NORMEVEX.GeneralForms appear to be unused here, so I drop them and keep NORMEVEX.Design and BRASAVEL. Other forms need matching renames: Saved/Failed become Success/Error, the uppercase INFORMATION/ERROR become Information/Error, and the ReportAction and letter-type cases change too. A build is the main check. A test could assert that a Critical-typed message is counted as fatal.